The check that tells whether a SQL connection still has an open data reader works, but it is hard to read. Its intermediate values carry names like method1, method2, obj and obj1, which say nothing about what each one holds in the chain of reflective lookups: GetOpenConnection, then ReferenceCollection, then FindLiveReader. Anyone maintaining this has to trace each step to follow it. I want the locals named for what they represent, so the method reads as plain steps. Behaviour, the log messages and the return values must stay exactly as they are.

Right now the method returns false when yConnection is null. Otherwise it uses reflection to find a GetOpenConnection method that takes a single string argument and invokes it with "ExecuteReader". On what comes back it reads the ReferenceCollection property. On that value it finds FindLiveReader and invokes it with one null argument. A non-null result means a reader is still alive. At every step a null result gets a DebugLogE line and a false return, and there is also a catch for exceptions. The logic is fine. The problem is that method1, obj, obj1 and method2 hide which object sits at which step, even though the log messages already name them: SqlInternalConnectionTds, ReferenceCollection, FindLiveReader.

I'll rename each local after what it holds. method1 becomes getOpenConnectionMethod. obj becomes internalConnection, because the log message calls it SqlInternalConnectionTds but the actual type comes from reflection, so a more general name is more honest. obj1 becomes referenceCollection, and method2 becomes findLiveReaderMethod. The variable named property already says enough in context, so I'll leave it. I thought about going further, for example pulling the reflection chain into a helper or caching the MethodInfo objects. That would change structure and possibly timing, and this task is readability only, so I'm keeping it to renames. The existing comment about the null argument to FindLiveReader stays where it is, since it explains the one non-obvious call.

On edge cases, I won't touch any binding flags, argument arrays, string literals or null checks. The German log messages stay word for word, because someone may be searching logs for them. The single-null argument array passed to FindLiveReader must stay as it is. Since these are all locals, nothing outside the method is affected, so no other code should need to change.

For tests, a check that a connection with an open reader returns true, and one without returns false, is enough to pin down that nothing changed. Forcing the null branches is awkward through reflection, so it probably isn't worth the effort for a pure rename. A successful compile plus those two cases should be sufficient.